When a client connects and the subscription logic believes it is the first client, the service attaches engine and terminal event handlers again even if they are already attached. Events then fire more than once per occurrence, producing duplicate processing and log entries. Each handler should run exactly once.

When cbi.ClientCount is 0, the code subscribes HandleEngineEvent and HandleEngineClockEvent to eng.IxnoNorEvent and eng.IxnoNorClockEvent. Likewise, when bFirstClient is true, HandleClockDataEvent is attached to clock.ClockDataEvent. Nothing checks whether these handlers are already attached. If the client count drops to zero and a client reconnects without the handlers being removed, the subscription runs again. The same happens if the first-client path is reached twice. Each extra += adds another invocation, so every engine or clock event is handled several times.

The least invasive fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that is not attached does nothing in C#, and removal matches on target and method, so a new delegate instance works. This keeps the existing first-client conditions and avoids tracking subscription state separately. A test should connect, disconnect all clients, reconnect, raise one engine event and one clock data event, and check that each handler runs exactly once.